RoundSelectUI carries explicit casts that add noise without changing anything: on the last-played page number, the page count, and the round number and game time set when a round slot is chosen. I want them gone so the code is easier to read, with behaviour left exactly as it is.

The last-played page is computed by casting currentRoundNum to int and dividing by roundSlot.Length. fullPage casts both the round count and slotPerPage to float before Mathf.CeilToInt. Selecting an unlocked slot casts slot.roundNum and the literal 60 to ObscuredInt. Only some of these casts do any work. In the page count, the numerator is already a float, so slotPerPage gets promoted anyway. The division stays floating-point, and the comment's example (45 rounds at 20 per page gives 3 pages, an empty list gives 0) still holds. That means I drop only the cast on the divisor and must keep the one on the count. Otherwise the result becomes integer division and the ceiling stops working.

The other casts depend on conversions between ObscuredInt and int that are probably implicit on that type. I still need to check that int converts to ObscuredInt implicitly and that ObscuredInt reads back as int, or this won't compile. If it reads back as int, the page division stays integer division, as it is today. A quick check should pin down that 45 rounds still gives 3 pages, that an empty list gives 0, and that the last-played page is unchanged.